Several things a tester meets when driving the game through the host are broken or missing. The oldest allowed version can only be set by code inside a test, not through the server state file in the data folder. Commands typed while the host is still booting are not acted on, so nobody can tap the force-update button. With the prefs gone, the encrypted save may not load on the next start. A slow server answer to resume can outlast "wait". The server's card in the cloud-conflict popup does not show the saved game's coins. Same-named cards cannot be tapped one by one. Each of these should work, and the tests should cover them.

Today the force-update test gets its minimum version through a callback that BootUntil hands the fake server (server => server.MinVersion = "99.0"). It then calls Commands.Tap from inside the test. A human tester running the host has neither. They have the data folder and stdin. So I want the fake server to read its minimum version from a state file in that folder, "server.json" with a MinVersion field. The test helper merges that field into whatever JSON is already there, because the file may hold other server state. Writing null has to clear it. The follow-up test relies on that: it boots into the popup, stops, clears the version, and expects StateMeta.MinVersion to come back as "" and IsObsolete as false. The server probably has to reread the file on each start rather than cache it.

The bigger gap is the host itself. When the minimum version is too high, the Game scene never starts. I suspect the host only begins reading commands once the game is running, so "tap UpdateButton" typed during boot goes nowhere. The test now feeds stdin with tap, screen and quit, and calls Program.Main on the folder. It asserts a few things. "[OpenURL] " comes out. The screen dump after it shows UpdateMessage with "99.0". The host's "[host] the Game scene did not start" line comes after the URL, not before. So the host has to keep reading commands while it boots and only give up on the scene afterwards. I am dropping the check against RateGameAndroidUrl. The order of events matters more here than which URL opens.

For the encrypted save, the existing test only looks at the files. I want the round trip too. Stop the game, delete PlayerPrefs.json, start again, and the gems must still read 4321. The key for the ".enc" file has to come from the server's sugar and not from anything cached in prefs. If the code reaches for prefs first, this fails. That is the point of the test.

Resume with a slow server is the next gap. The old test used game.WaitFor with a 10-second poll, which hid how the host's own "wait" behaves. Now every clock answer sleeps 300 ms, and the test runs "wait 5" and checks right after. The resume call must have been made, and TimeManager.Time must have reached the server's time. For that to hold, "wait" has to keep to the game clock and let pending server replies land within the span. It must not return as soon as wall time passes or ignore answers still in flight.

In the cloud-conflict popup, the server's card apparently does not show the saved game's coins the way the device's card does. I am adding AddMoney(120) before the state goes to the other device, so coins are nonzero. The test asserts that the remote card's TextCoins is active and matches the device card's text. Choose reached into StateComponent and called OnClicked directly. A tester cannot do that, so I am moving it to game.Tap with an index, "PresetComponent(Clone)#1" for the device and "#2" for the server. The tap command needs to understand that suffix. The index probably counts active objects with that name in a stable order, which still needs checking against how the popup lays out its cards.

Edge cases I am keeping in view: the state file may be missing, in which case the helper creates the folder and a new object. Stdin may run dry before boot ends. "quit" has to stop a host whose game scene never started. The force-update test restores Console.In and Console.Out in finally, so a failure does not leak redirected streams into other tests.